Tests against the hosted ASTM device-connectivity service (105) each have to script the analyzer's side of the conversation by hand: the enquiry, the framing, the checksums and the closing EOT. A shared way to run a complete analyzer session is wanted, so result-storage tests stay short and get the protocol right every time.

The test helpers already provide Connect, Host, Exchange and Write, along with a _StartASTM launcher. Each test that needs 105 to receive results currently has to build ASTM frames itself. I want a helper that takes a list of record strings and plays a whole session. It hosts 105, connects, sends ENQ and expects ACK (0x06). It then wraps each record in STX, a frame number that runs (i+1) mod 8, the record text, CR and ETX, followed by a two-digit uppercase hex checksum and CR LF. Each frame must also be answered with ACK. Finally it sends EOT.

The checksum is the sum of the characters from the frame number through ETX, mod 256. STX is left out, which is why I compute it over the body and not over the full frame. Frame numbers also wrap back to 0 after 7 once a session has more than seven records. I return the stream and leave it open, because 105 probably stores the result after EOT, and closing the line right away could race that work. Tests should confirm that a multi-record session is fully acknowledged and that the records end up stored.